On the product master screen, ticking the 販売区分, 仕入区分 or 本登録 checkboxes has no effect on what is saved. The checkbox states live only on the screen model and never reach the values sent to the API. As a result, a product registered with those boxes ticked can come back without its sale or purchase flag set and without main-registration status. The screen's checkboxes, including the other flag checkboxes on the same form, should decide the stored values. The product test should prove this through the screen's own checkbox properties.

In m_productsCondition, each checkbox is a separate *Checked property with its own backing field. The setter only compares the value, stores it and raises PropertyChanged. The numeric columns the API persists (sale_flag, purchase_flag, discontinued_flag, order_data_flag, over_order_alert_flag, status) are never touched, so they keep whatever they held before. The Y_4_1_2 test hides this because it sets sale_flag = 1 and purchase_flag = 1 directly, which the screen never does.

I'll have each Checked setter write through to its column, using the column's own type: byte? for discontinued_flag and order_data_flag, Int16? for sale, purchase and over-order alert. This keeps the mapping in one place, the model, instead of converting in each service call. Status is the exception, because 本登録 and 仮登録 share it. Writing 0 when 本登録 is unticked would clobber a 仮登録 choice. So I only assign on a true value: 本登録 sets status to 1 and 仮登録 sets it to 0, and unticking either leaves status alone. Other code may set status or the flags directly, for example when loading an existing product into the form, and that probably still needs a look.

The test should build the condition the way the screen does, with sale_flagChecked, purchase_flagChecked and main_registrationChecked set to true and the raw flags left unset. It then reads the saved product back from /api/v1/m_products/{id} through ExcuteHttpClient with a limit of 0, because the service getter reads its limit from the WPF login. It should assert that sale_flag, purchase_flag and status are all 1. The existing price assertions stay as they are, and the product is deleted afterwards.